The cash shop test in CashShopTests is sometimes wrong when an earlier test in the same collection entered a territory. The build list dialog ("BuildSelect_New6") from that earlier login stays alive and still holds its old cards. The shop test should build its dialog from its own server's list so its result does not depend on test order.

Right now the test makes sure a main camera exists and then clicks UIEventCash's OnClickBuyCash. After that it looks up the BuildSelectDlg named "BuildSelect_New6" through UIFormManager. If an earlier test, probably one of the territory tests such as the new market test, already created that form, the lookup probably returns the old instance, and its cards come from that earlier login's list. The shop the test then checks is not the one this server described.

My fix is to find any existing "BuildSelect_New6" before the click and delete it through UIFormManager's non-public __uiForm_Delete, called by reflection. That way OnClickBuyCash makes a fresh dialog. Simply hiding the form would not be enough, because hiding leaves its cards in place. Deleting the form is closer to a clean start, and it avoids changing game code only for a test. If no old form exists, nothing happens. The test should still check that the shop's cards match this server's list whether it runs alone or after the territory tests.